The force-feedback base class and its interface use generic names: values, auxHandle and ValueCount. The rumble and HID vibration devices and the joystick's motor-count property all build on that vocabulary. Please rename the members so they say they hold motor levels and an effect handle. Behaviour should not change.

FFDeviceBase keeps a float array called values, sized from caps.AxisCount, and an IntPtr named auxHandle. HasAuxHandle tests that handle for zero, and ValueCount returns the axis count. In the subclasses, the array only ever holds clamped per-motor strengths. The handle is only ever the effect that FFDeviceCreateEffect fills in. ValueCount is surfaced as the joystick's ForceFeedbackMotorCount. The generic names hide what these members mean, so I want motorLevels, effectHandle, HasEffect and MotorCount. I am keeping MotorCount tied to caps.AxisCount, since the sizing logic is not what I am changing.

IPollableDevice declares ValueCount, so the interface member has to be renamed too. Every consumer has to follow. RumbleDevice needs updates in SetVibration, StopVibration, ApplyVibration, StartEffect and the other effect helpers. HidVibrationDevice needs updates in SetMotorLevels, SetVibration, the stop paths and SendValues. The joystick property also changes. I should search the project for any remaining implementers or callers of ValueCount. This is a pure rename, so tests only need to confirm the code builds and that the motor count and stored levels behave exactly as before.